When a tank is restarted or left, some of its state is wrong. The smoking flag survives a restart while the other crash state is cleared. The rotor is still driven from the wheel rpm after control is released. The saved original aim comes from the turret rather than the cannon. The tank should come back clean and behave correctly once the player leaves it.

In StartEngine I already reset crashed, realCrash, brake and hitNumber, but not smoking. A tank that was smoking before its engine restarts probably keeps that state into its next life. Clearing it next to crashed is the obvious place. In the update loop, rotor.SetRotorSpeed(wheels[0].col.rpm) runs every frame, even when controlReleased is true. So once the player lets go, probably by stepping out, the rotor keeps following wheel rpm. I guard that call with !controlReleased, which matches how the input block already checks !crashed && !controlReleased. I keep grounded and doPhysics running unconditionally.

The input block captures originalRotation from torret.localRotation the first time through, even though the turret is then steered on its own each frame. The saved value is probably meant to restore the cannon, so I capture canon.localRotation instead. I still need to check every place that reads originalRotation to confirm it is applied to the cannon. A test should check that a released tank no longer updates the rotor and that a restarted tank is not smoking.